The service implementations carry redundant constructs that analyzers flag and that make the code noisier than it needs to be. Examples are a null check written out as a conditional where a coalescing form does the same job, and calling ToString on values that are already strings. The goal is to tidy these up without changing any behaviour.

When the response body is deserialized, the settings argument is picked with an explicit "!= null ?" conditional between jsonSerializerSettings and defaultJsonSerializerSettings. That is exactly what the null-coalescing operator expresses, so I'll use "??". The behaviour is the same: the caller's settings if given, otherwise the defaults. In the Sentry reporting path, requestMessage.Method.Method is already a string, so the ToString call adds nothing and can go. The "Request method" entry in exception.Data keeps the same value. The URI truncation logic next to it stays as it is.

These are cleanups only. Nothing about null bodies, status codes or logging should change. The same cleanup applies to the sibling service that parses group numbers, where numberText is already a string and the out variable can be declared inline. Other files probably have similar spots worth a look. Existing tests should keep passing: the defaults still apply when no settings are passed, and the exception data still carries the method name.